Every view manager tab in the project wizard window is set up without knowing whether it should show an Apply button. None of them has a way to run changes back in the host application. Each tab should show or hide its Apply button according to its declared settings. Applying from a tab should go through the host application's external event mechanism, so edits can actually be committed.

Right now the command finds every concrete subclass of ViewManagerBaseVm in that type's assembly and reads its ViewManagerAtrribute. For each one it builds an instance, gives it _uiDoc, calls InitData, and wraps it in a MainInfo on the ProjectWizardVm. The attribute carries IsApplyButtonVisibile, but that flag never reaches the view model. The view model also has nothing it can use to raise work into the host API context, so an Apply action from a modeless tab can't modify the document.

I'll create one NorroVan.Utils.ExternalEventHelper from _uiApp before the loop and share it across all view models. That's cheaper than one per tab and avoids registering many external events. For each tab, I'll map the attribute's bool to Visibility.Visible or Visibility.Collapsed. Both values go in before InitData, in case InitData depends on them. Collapsed is better than Hidden because it leaves no empty gap. I still need to check that ViewManagerBaseVm exposes IsApplyButtonVisibile and ExternalEventHelper, and that the XAML binds to them. A test should cover two cases: a view model whose attribute flag is false gets Collapsed, and every tab receives the same helper instance.